When both teams tie a round, whether both finish at the same pace or both fail, the round should go by time. Today team two's finishing time is taken from the wrong round, and the stat sprites on a tie can name the other team than the one that scored. Equal times should go to team two, and the stats should show that.

When team two completes (haveJumpedTwo reaches 4), the code calls OnRoundFinish before it sets teamTwoTime from roundTimes[roundNumber] - roundCounter. OnRoundFinish probably moves to the next round and resets the counter, so teamTwoTime ends up measured against the next round's time and not this one's. The fix is to set teamTwoTime before OnRoundFinish runs, so anything that reads it during scoring sees this round's value. Moving the assignment is simpler than passing the time into OnRoundFinish or storing the round number first.

The stats have their own problem. In the tie case, case 0, a strict teamOneTime < teamTwoTime sends equal times to the else branch, which gives the sprites the other way round from the rule that equal times go to team two. Making it <= puts equal times in the first branch, so the sprites match the score. A test should pin a round's time (roundTimes[1] = 8), play two identical turns for both "wave" and "wrong", and then check three things: the two times are equal, team two scores, and team one's sprite is "lost" while team two's is "tied".